The generated enum members for components can collide. Two Tags that differ only in punctuation or spaces, like "PMP-01" and "PMP01", both come out as "PMP01", and the generated C# or VB enum then has a duplicate member and won't compile. Every written member name should be unique.

Right now the loop strips each component.Tag down to letters and digits to build sResult. The duplicate check, though, looks up and records the raw Tag in dup. An exact repeat of "PMP-01" gets its index appended. But "PMP-01" followed by "PMP01" are different raw strings, so neither is flagged, and both are written as "PMP01". The fix is to key dup on sResult, the name that actually gets written, for both the Contains and the Add. Then any two Tags that sanitize to the same text collide on the second one, and it gets the index suffix, e.g. "PMP015" at index 5.

The unit, tank and pipe generators have the same pattern and need the same change. Appending the index can in theory still clash with another name that already ends in those digits, since only the base name is added to dup. That edge probably needs a look. Tests should pin down that "PMP-01" then "PMP01" gives distinct members, and that exact repeats still get the suffix.